When a command runs with parking id 0 (unset), looking up the parking throws an ArgumentException instead of letting the command report that no valid parking was given. An unset id should be handled like an unknown id, so the user gets the normal feedback rather than an exception.

Right now GetParking, which gets a ParkingsManager from DependencyResolver, throws an ArgumentException ("Parking id is not set") when parkingId is 0. The caller assigns the result to parking and then branches on whether it is null. The comment there says blocker 4 only covers unknown non-zero ids. So an unset id skips that branch entirely and comes out as an exception instead of the usual blocker response.

The smallest fix is to have GetParking set vehicleParking to null when the id is 0. An unset id then goes down the same null path as an unknown id, and I update the comment to say blocker 4 covers both cases. I could instead add a separate zero check in the caller, but that would duplicate the null handling that is already there. Other callers of GetParking that rely on the throw still need a look. A test should check that an id of 0 gives the same result as an unknown id and does not throw.